The hider rig built in code has no respawn timer display or countdown text. Any hider action that shows the respawn countdown probably finds those fields empty and fails or shows nothing after a death. The built hider should show the countdown on respawn, as a scene-wired hider does.

The builder creates the HUD and a hidden ActionPromptText. It then fills every hider action through one links array of typed values and named pairs such as ("cameraRig", …) and ("deadProf", …). Nothing in that array covers a respawn timer object or its countdown text, so those serialized fields on the actions stay empty. I plan to create an inactive RespawnTimerDisplay under the HUD with a RespawnCountdownText child and pass both as named pairs, respawnTimerDisplay and respawnCountdownText. Creating it inactive probably matches the prompt, which also starts hidden.

There is a catch. The prompt is a typed text value and sits earlier in the array. Link walks the values in order, so the prompt would claim the countdown field before its named pair is reached. Moving the pairs to the front of this array would work, but it is fragile. I would rather make Link try named pairs before any typed value, and update its summary to say so. A test should check that after a hider dies the timer display turns on and the countdown text changes. It should also check that the action's prompt field still holds ActionPromptText and not the countdown text.